DownCast on StepGeom_Axis1Placement, and on the other wrapped classes, always returns an owning wrapper, even when the native cast fails. Callers cannot test for failure with an ordinary null check. A failed cast should return null, as C# users expect.

Today StepGeom_Axis1Placement.DownCast passes the result of the PINVOKE StepGeom_Axis1Placement_DownCast call straight into the wrapper constructor with ownership set to true. When T is not actually an Axis1Placement, the native side probably hands back a zero pointer. The caller still gets a non-null managed object that wraps nothing. Any later method call on it would go through that empty pointer, and the only way to notice is to inspect the native handle. The doc comment is vague about this.

I'll capture the returned IntPtr first. If it equals IntPtr.Zero I return null; otherwise I construct the wrapper as before. The SWIGPendingException check and the return stay where they are. I'll rewrite the summary to say a failed cast gives null. The same pattern goes into every other DownCast. A test should pass an unrelated Transient and assert null, then pass a real Axis1Placement and assert a non-null wrapper.